Dragging files onto the editor has no test coverage. The editor should accept the drag as a copy, and it should hand each dropped file to a new process rather than loading it into the current window. A test should guard this so it cannot silently regress.

The file-menu tests cover opening and saving, but nothing exercises the editor's OnDragEnter and OnDragDrop handlers. I want a test that builds a DragEventArgs carrying a FileDrop DataObject for a freshly created file whose content is "x". It calls OnDragEnter and checks that Effect becomes DragDropEffects.Copy. It then calls OnDragDrop and asserts that the editor's Text is still empty. The empty text is the observable sign that the file went to another process instead of being opened here.

The drop may raise a modal dialog, though I am not sure it does. So I run it inside TestEnv.Answer with no answers. Today that helper returns early once it has answered as many dialogs as it was given. With zero answers, any dialog would sit open and block the test. I am changing Answer so that an extra dialog is cancelled. It also has to track which forms it has already handled, so the same modal is not answered twice. I am updating its doc comment to say it fails when a different number of dialogs opened, and that one more than answered is cancelled. The Tools test that sets the auto-save directory also uses this helper and still needs to pass.